Some local variables in the UI notification manager have names that tell the reader almost nothing. The badge counter is called `num`. The loop variable while loading saved notifications is `uINotificationEntry`. The rebuilt save container is `uINotificationCollection`. These names make the badge counting, load and save paths harder to read and review. Please give these locals clear, descriptive names. Behaviour must stay exactly the same: badge counts, how duplicate guids in the save are handled, and what gets written on save.

GetBadgeCountByGroup calls LoadState and then walks m_notificationLookup. It counts every entry whose value equals the requested UINotificationGroup and keeps that count in `num`. LoadState runs once, guarded by isInit. It builds the dictionary from CurrentUINotificationCollection.m_uiNotificationList, assigning through the indexer so a duplicate guid keeps its last group. SaveState builds a fresh UINotificationCollection from the lookup, assigns it to CurrentUINotificationCollection and calls SaveManager.Save. The logic is fine. The trouble is that `num`, `uINotificationEntry` and `uINotificationCollection` are clumsy or say nothing about what they hold.

I'll rename them to `badgeCount`, `entry` and `collection`. These names say what each value is in its method without repeating the type. The existing comments about indexer assignment and rebuilding the whole list still describe the code correctly, so they stay. I'm leaving `item` in the KeyValuePair loops alone because it is already readable. Field names and signatures also stay the same, since other code may depend on them.

Every renamed variable is method-local, so nothing outside this class should need to change. I'll still rebuild to confirm no reference was missed. Behaviour should be identical. A test should check that badge counts per group are unchanged, that a save containing a duplicate guid loads with the last group winning, and that a save round-trip produces the same guid-to-group entries as the lookup.